The shared byte/unit helper is called `ByteConverter2`, and the QR error-correction enum is called `ErrorCorrectionLevel2`. Neither name says what the type does. Both should get descriptive names, used the same way in every encoder and renderer, so readers can tell what each one is for. Behaviour must stay exactly the same.

Right now the QR writer turns each character of the input into int values through `ByteConverter2.ToIntArray(_textEncoding.GetBytes(data.Substring(i, 1)))`. It does this in all three branches of the tilde-escape handling, so a multi-byte encoding adds several values for one character. The same helper also supplies `IsValidCharacter` for width digits and `ConvertUnits`/`ToInches` for millimetre and inch conversions in the renderer. The "2" suffix tells a reader nothing, and its unit-conversion role is the clearest one, so I'm renaming it `LengthConverter`. I'm also renaming `ErrorCorrectionLevel2` to `QrErrorCorrectionLevel`, since it only applies to QR.

This is a rename only. Every call site changes in the same step: the QR writer, the DataMatrix encoder, the QR encoder base, `EncoderBase`'s width-pattern code and its doc comment, the EPL content filter, and `BarcodeRenderer2`'s accessors and unit conversions. None of the calls change their arguments. I still need to search the rest of the project for remaining references, including any serialization that might depend on the enum's type name. For tests, existing encoding output and the results of unit conversion should stay identical.